Converted option files lack the standard feedrate (F) and spindle speed (S) parameters. Any command or script in the old file that refers to F or S has no matching parameter definition in the converted output. Both should be standard parameters, like N, T and X/Y/Z.

The converter builds `std_params`, a SortedList, from a fixed table of code, name and type triples. Each entry becomes a ParamObject with the "TLPARAM" category and its name as the label. The table covers N, OT, PM, T, the VI/VJ/VK arc centres and X/Y/Z, but not F or S. An old-format file that uses F in the TL command, or S anywhere, therefore gets no parameter definition for it in the output. I'm adding F as "Feedrate" and S as "Spindle Speed" to the table. Both use type "r", since feed and speed can be fractional. I'm placing them in alphabetical order to match the existing layout, although the SortedList sorts by key anyway.

I should check that no other path already adds F or S to the same list. That would make SortedList.Add throw on a duplicate key. The test should assert that the converted document has a param with id F and prefix "F", and that the TL command has a cmd-item-param referring to F.